Several UI test classes each carry their own copy of the same grid helpers: typing into a cell, finding the row that shows a value, and deleting a row with F5 after confirming. The copies have drifted apart in how they compare values and what they do on a miss. The tests should share one consistent set of these helpers, so fixes apply everywhere.

Today CatalogueTests has Type, RowOf and Delete. CatalogueComboTests has TypeIn, RowOf and Delete. OpeningBalanceTests and HourlyPriceTests each have their own RowOf. All of these classes inherit UiTest, so I'll move one copy of each helper there, as protected members. TypeIn and RowOf become Shared. The delete helper stays an instance method because it uses Answer, Press and Messages. I'll call it DeleteWithF5, since a bare Delete says nothing about the key it presses. Every call site in the test classes has to switch to the new names.

The RowOf copies differ. Most call ToString on the cell, which throws on an empty cell. The HourlyPrice copy uses Object.Equals with First, which throws when no row matches. I'll compare with Convert.ToString on both sides, so a null cell doesn't throw, and return -1 when there is no match. Tests already assert -1 after a delete. The HourlyPrice callers need a look: they now get string matching instead of Equals, and -1 instead of an exception. The delete helper should still assert the "Bạn có chắc muốn xoá: " message with the code.